A chart widget's refresh cannot run its analysis as a client job today. An AnalyzeDefinition can be turned into SQL and run directly, but it cannot be submitted, queued, executed by the job runner, and read back later. We want an analysis to go through the client job pipeline like other jobs, so that the widget can collect its cells and summaries from the stored job results.

AnalyzeDefinition is currently only a SerializorBase. It carries the resolution level, attribute, function attribute, aggregations and filters, and CrosstabHelper runs it on a connection. It does not implement IClientJobDefinition, so the jobs data context has no job type, lifetime or permission check for it, and nothing creates a runnable job from it. I will make the definition itself the job definition rather than wrapping it in a separate definition class. Its XML is already what gets submitted. The job type will be "Analysis", it will not be client-side only, and its lifetime will be one day because chart results go stale quickly. Permission is always granted with an empty message. GetAuditItem returns null! for now, and I still need to check whether the job runner tolerates a missing audit item. CreateJob hands back a new AnalyzeJob that calls CrosstabHelper and sets a status message from the cell count.

The results also have to persist. So AnalyzeResults becomes a SerializorBase and IClientJobResults, with no paging, and every nested type (AnalyzeCell, AggregateResult, ResultSummary, MultiAttributeItem) gets SerializorProperty keys. A test should submit a Count-by-City definition against PostgreSQL, load it, execute it, mark it complete, and read it back through GetResults. It should then assert the exact value:count pairs.